The generation test checks the produced data-access assembly but never checks that the NHibernate folder it uses actually holds every assembly NHibernate.dll depends on. A missing dependency then only shows up later, at runtime. The test should fail clearly and name the missing assembly.

Today the test loads the generated dal assembly, confirms that HttpRequestModule exists, and checks the parameter names of Product.Insert. It then builds an NHibernate Configuration from Hbm.config. Nothing checks that Generation.NHibernateDllPath is complete. If one of NHibernate.dll's referenced assemblies is absent, the failure surfaces later as a confusing load error, or not at all in this test.

I'll load NHibernate.dll reflection-only from that path and read GetReferencedAssemblies, so no dependencies have to resolve at that point. References that exist as a dll in the runtime directory from RuntimeEnvironment.GetRuntimeDirectory count as framework assemblies and are skipped. Every other reference must exist as Name + ".dll" beside NHibernate.dll. Assert.All with the name as the message reports each missing one. The check is only by file name, not version, and only direct references are covered, which is probably enough for this test. Framework assemblies that live only in the GAC and not in the runtime directory would wrongly count as missing; that still needs a look if it comes up.